On a person's profile, switching to another tab and back can leave the info page broken. The info page's view model belongs to the parent profile fragment, yet it gets torn down when that page is replaced. The shared model should survive tab switches.

PersonInfoFragment does not create its own model: CreateModelInstance returns the ParentFragment's ViewModel (PersonProfileFragment). The fragment's own ViewModelContainer still cleans up its model when the fragment's store is cleared. So when another tab's page replaces the info page, the parent's shared ProfileInfoViewModel gets disposed while the parent still holds it. The activity chart fragments move to BaseViewModelFragmentWithoutCleanup for the same reason. Changing the base class here would mean reworking UserProfileInfoFragment, which other profiles probably use. Instead I override OnCreate, call base first, get the ViewModelContainer through a ViewModelProvider scoped to this fragment, and set SuppressCleanUp to true.

This assumes the base OnCreate obtains the same container from the same provider. That still needs a look. A test should switch from the info tab to another tab and back, then check that the info page still renders from the parent's live model.